In the v2_21 calculation code, the dictionary that maps an insured person's id to a count has an opaque, meaningless name (C1BYORPPhgg). This makes the minimum-floor exclusion logic hard to read and maintain. Give it a readable name in both the code and the comment that describes it, without changing any calculation result.

Right now flag3 is true when the person's idAsig, parsed with int.Parse, is not a key in C1BYORPPhgg, or when the count stored for that key is above 1. Only when flag3 is false does the prorated minimum floor for ORA_905/ORA_250 rows apply to ADatorat13. The logic is correct, but the field name says nothing about what it holds, and the comment above the check repeats that name. I'm renaming it to idMap. I'm keeping it a plain rename rather than also restructuring the double lookup into TryGetValue, because the goal is readability with zero behavioural risk. The parse behaviour and the lookup order stay exactly as they are.

The same field is referenced elsewhere, for example in the isCDinCategA check. Its declaration and every use have to be renamed together or the project won't build. The other version folders get similar renames of their own fields. A test should confirm that the floor still applies only for ids present with a value of at most 1.